The installer helpers that run the installed product's own tools (the multi-instance quitter, the taskbar pin/unpin tool and the previous version's uninstaller) do not behave the same way. Quitting and uninstalling check that the tool exists and quietly skip it if not, but pinning or unpinning to the taskbar tries to run the tool anyway. When there is no InstallDir, or the file is missing, it logs a spurious error. All three should behave alike: skip a missing tool with an informational note, and log a real failure with the tool name and its arguments. A repeat install over the same version must still succeed.

Right now a small helper, ProductTool, builds a path from the InstallDir registry value, or returns null when that value is empty. Each caller then decides what to do with it. QuitBrilalixHard and UninstallPreviousVersion each repeat the same block. They check for null and call File.Exists, run the tool through Utils.RunCommand, log an info line when it is absent, and catch and log any exception. ExecutePinUnpinTaskBarExe has none of that guarding. It passes whatever ProductTool returns straight to RunCommand, which may be null or a path to a file that is not there, and relies on the catch to log an error.

That inconsistency is the problem. On a machine where the tool is not present, pin/unpin produces an error entry for something that is an expected, harmless absence. The other two callers treat the same situation as a normal "nothing to do". This will probably surface when an install finds the same version already installed and goes through recover mode (-r).

I'd rather not copy the existence check into a third place. Instead I'll turn the helper into one that does the whole job: RunProductTool(exeName, args). It resolves InstallDir, checks the file exists, runs it and waits, logs an info line naming the exe when there is nothing to run, and logs an error that includes the exe name, the args and the exception when the run fails. The three callers then become one-liners. This changes the exact log wording. "No installed player to quit" and "No previous version's uninstaller found" both become the generic "No installed {0} to run". Anything that greps logs for the old text still needs a look.

LaunchBrilalix is the one caller that should not move onto the helper. It starts the launcher with Process.Start and does not wait, and it lets exceptions propagate rather than swallowing them. Folding it into a log-and-continue helper would hide a launch failure. So it keeps its own code and combines InstallDir with "HD-StartLauncher.exe" inline. One edge changes: with a null registry value, Path.Combine throws before the "Launching" log line, where before Process.Start threw on a null path afterwards. The exception still reaches the caller either way, which is the behaviour I want to keep.

For testing, the round-trip test should run InstallAppPlayer twice in a row. The second pass finds 2.2.27.5981 already installed and takes the recover path. Both passes should finish within the timeout with exit code 0, and the registry should still report that version. The existing checks on InstallDir and the launch that follow should continue to hold after the repeat install.